The query translator calls several helpers whose names say nothing about what they do: bgo, QueryOperators.Patterns.bmu and QueryOperators.Patterns.bnc. Anyone reading how a quotation is transformed, or how variables are collected from path and aggregate expressions, has to look up each helper to follow the logic. They should carry descriptive names, and translation behaviour must not change.

In this file the top-level entry takes the matched expression pair and passes it with ctx to bgo. bgo returns a transform context and a rewritten expression, and these go into expand and then parameterize. The two variable-collection walkers stop at variable shapes (Choice1Of3). Otherwise they ask QueryOperators.Patterns.bmu or bnc for a sub-expression and search only that part. bmu probably pulls out the argument of a path-style operator, and bnc probably matches collect or aggregate calls. The comments beside those calls still say bmu and bnc, so I will probably update them too. I am renaming them TransformExpr, TryGetPathArgument and TryGetCollectOrAggregate. This is a pure rename. The alternative of wrapping the old names in new aliases would leave two names for one thing, so I am renaming the definitions themselves.

The helpers live in other files, so their definitions and every other caller need the same renames. Related renames there, such as bfx to TryMatchTupleGet and axx to varList, go together with this so the build stays consistent. Nothing about the arguments, the return tuples or the null checks on the options changes. The existing translation tests should pass unchanged, and they should be enough to confirm that queries using path and aggregate operators still produce the same Cypher and parameters.